The executors that build chart data sources fill in each source's ChartSourceType from an enum that lives under ProjectEditor.Objects. Other parts of the code compare the same stored integer against a different enum elsewhere. So the meaning of the numbers is spread across more than one definition, and they can drift apart. I want every place that sets or reads a chart source's type to use the one shared definition in rsk.Objects. A source written here must then be recognised correctly by the chart views and by normalisation, with the stored integer values unchanged.

Right now this executor sets source.ChartSourceType in several places by casting members of ProjectEditor.Objects.ChartSourceTypeEnum to int: VELBELIA for IOFPChart, Evacuation for IEvacuationChart, and Unknown as the fallback in the quantity lookup. The views and the normalisation code read that same integer against other enums, such as rsk.Objects.Charts.DataSourceChartType or a bare ChartSourceType compared without a cast. Nothing ties these definitions together, so a value written here only matches a value read there if the numbers happen to agree.

I'm consolidating on rsk.Objects.ChartSourceType. It has Unknown = 0, FDS = 1 with VELBELIA, Device, Surface and Parameter as aliases, Evacuation = 2 with PFDoor as an alias, then Scenario = 3 and CalcPoint = 4. Because the field stays an int, I keep the casts and only change which enum they come from. I'm not retyping the property to the enum, because that would ripple through every implementer of IChartDataSource. Within this file the swap is mechanical. It covers the two source-building blocks, the quantity-to-type lookup that uses velbelia_quantities and evac_quantities, and updateDataSourceList. Quantities in neither list, such as MOVE_SPEED_TIME, still map to Unknown.

The one thing to confirm is that the old ChartSourceTypeEnum gave VELBELIA, Evacuation and Unknown the same integers (1, 2, 0). If it didn't, saved projects would change meaning. I'll check that before removing the old enum, along with any remaining references to it or to DataSourceChartType.

The aliasing is deliberate. Surface and Parameter equal VELBELIA, so a surface check now also matches any FDS source. That looks like the intent, but the normalisation path still needs a look. The namespace also has to resolve, which may need a using for rsk.Objects. A test should build sources from an IOFPChart and an IEvacuationChart and assert the stored values are 1 and 2. It should also assert that an unlisted quantity yields 0.